The saved-state classes that derive from FacetSavedStateBase name their overridable hooks differently from one another. BasicFilterSavedState uses one set of names, while TimePeriodsSavedState, RegexSavedState, TextLengthSavedState and ThresholdsSavedState use another. This makes it hard to see which method in one class matches which in another. It also makes the serialization, restore and clone paths confusing to follow. Bring every saved-state class onto one shared set of names for these hooks. Behaviour must stay exactly as it is: what gets written to XML, what gets read back, how facets are restored, and how clones share state.

BasicFilterSavedState overrides six internal hooks: BaseState, SetBaseState, SaveFacetDataIntoElement, RestoreFacetDataFromElement, DeserializeFacetCore and CloneState. Its siblings override hooks with the same roles under GetSelectionState, SetSelectionState, SaveAttributes, ReadAttributes, RestoreFacet or RestoreFacetAsync, and Clone. It is unclear how these different names sit on the same base. Either way, the vocabulary is not shared, and "RestoreFacetAsync" is misleading because it returns a facet synchronously. I want each name to say what the step does. One hook hands out or applies the selection. Another writes or reads field-specific metadata. The rest restore the facet and clone the state. The abstract members on FacetSavedStateBase probably need the same renames, so every override lines up.

I am renaming only, not merging or reshaping the hooks. The return types already differ between classes (FacetCore, IFacetViewSupportEvaluator, IBasicFacet), and I leave them alone. The bodies stay untouched. For example, BasicFilterSavedState still writes SortOrder and SortColumn only when they are not None and reads back with None as the fallback. Its clone still shares the State object. Its restore path still builds the core with only the sort settings when the action state is not valid. Comments that cite the old names need updating too, such as the TimePeriodsSavedState note about which method can null out State and which one reads the defaults back. Callers in the base class and in any other saved-state types also need a look, so nothing is left calling an old name.

Tests should pin down behaviour, not names. A default sort should round-trip through an element with no sort attributes. Non-default values should survive save and read. A clone should share State with its original. Restoring with an invalid action state should ignore the saved selection.